The generated code for a Vector3 field does nothing useful. It always shows a zero vector and throws away whatever the user types, so the field can never be edited or bound to the element's value. The generated editor code should show the element's current value and write edits back to it, in both fixed-rect and automatic layout.

Right now GUIVector3Field_Generator emits EditorGUI.Vector3Field with Vector3.zero for the Specify position type. Otherwise it emits EditorGUILayout.Vector3Field with Vector3.zero and a hard-coded reference to element.CodeName + "_LayoutOptions". Neither call assigns its return value, so user input is lost. The layout branch also depends on that options field having been declared in setup, which a comment there already points out as fragile. The Vector2 and Vector4 generators have the same defect and get the same fix.

I'll follow the pattern the enum popup generator already uses. The line becomes vector3.Value.SetCodeValue() + " = " + the field call, passing vector3.Value.GetCodeValue() as the current value. In the layout branch I'll use LayoutOptionsCodeValue(element) instead of building the variable name by hand. The Specify branch keeps the "_Rect" name. I still need to check what GetCodeValue returns when no data source is bound, since an empty string would produce invalid code. The object field generator, for one, falls back to "null". A test should generate both branches for a bound element and check that the output assigns to the setter and reads from the getter.